Tidy two spots in this motion/hair code that are harder to read than they need to be. The hair scale is computed through a pointless scale by a unit vector. The motion-loading method calls its parameter "kore", which says nothing about what it holds. Behavior must stay exactly the same.

When a hair instance is spawned, its localScale is set to Vector3.Scale of a vector of all ones and Vector3.one times 10/3. Scaling component-wise by ones is the identity, so the result is just Vector3.one*10.0f/3.0f. Writing it directly gives the same value and shows the intent, a uniform 10/3 scale. I keep the float literals and the order of operations so the resulting value stays the same.

SetMotion takes a MotionData named kore and uses it to set playMotion, to start nowTime from timeOffset converted from milliseconds, and to pick the first pose. The name is unclear to a reader. I rename it to motion and update all three uses inside the method. It is only a parameter, so callers pass it by position and should not be affected, though any named-argument calls elsewhere still need a check. No test should notice a difference. At most, a check that SetMotion still starts at poses[0] with nowTime set to timeOffset*0.001.